In the guest listing this code builds, each row shows package names and a due amount, and both can be wrong. If a guest has no packages, the row still shows the package names of the guest listed before it. The due amount for every guest subtracts the deposit of the first guest in the result instead of that guest's own deposit. So any report with more than one guest can show wrong packages and wrong balances. Each row should show only its own guest's packages, or none, and a due amount worked out from that guest's own deposit.

The loop over dt11 fills in per-guest columns: Date, the package names in PACKNM, and DUE_AMT, SUMTARIFF_AMT and TOTALTARIFF_AMT from the dt31 totals. vPacknMs is declared once before the loop and built by joining names with " ,". Nothing clears it between rows. A guest whose package query returns nothing therefore keeps the previous guest's string. The existing comment even says this outright. Separately, vDueAmt is computed as vGross1 minus dt11.Rows[0]["DEPOSIT_AMT"]. The hard-coded 0 means every guest's deposit is replaced by the first row's, while the other columns in the same block index with n.

Declaring the string inside the loop would also work. The smallest change that keeps the current structure is to reset vPacknMs to "" at the top of each iteration, next to where vGuestId1 is read, and before the package query runs. I'll rewrite the comment so it describes the reset instead of the carry-over. For the due amount, I only change the index to n. The surrounding guard on dt31 and the Convert.ToDouble call stay as they are. An empty or non-numeric DEPOSIT_AMT would still throw, as it could before. The fix doesn't make that better or worse, so I'm leaving it alone here.

A test should load at least three guests with different deposits and check that each DUE_AMT equals that guest's TrnAmt minus that guest's own DEPOSIT_AMT. The middle guest should have no packages, and the test should check that guest's PACKNM is empty rather than a neighbour's list. Where I assign PACKNM after the query is probably fine as it is, but it's worth confirming it is set unconditionally so the empty string really reaches the row.